The More Keyword Settings dialog on the 8500 puts the mandatory keyword options in the wrong row. The 8500 has a barcode row first, but the code checks a different device type, so it reads index 0. The 8500 should use index 1, as elsewhere.

After the keyword settings window closes with a true result, the code picks an offset for the mandatory options. It raises that offset only when DeviceSettings.DeviceType equals dpmDeviceType.DPM_DEV_VR9550. The comment says the 8500 is the device whose barcode row pushes the mandatory row to index 1. So on an 8500 the offset stays 0 and IsChecked goes to the wrong option. The related code that builds the option list and decides hasBarcode now uses dpmDeviceType.dpmDevice8500. I compare against that same value so every place agrees on which device has the barcode row. I will not add a second device check here. I also type the dialog variable as WndBase, because ObjectFactory.GetInstance<WndBase, WndKeywordSettings> returns that base type and ShowDialog(parent.Handle) is all the code uses.

A test should open the dialog for an 8500 and check that the mandatory settings land on option index 1. For another device type they should stay at index 0. The test should also confirm that setting IsChecked still sends the values through to DeviceSettings. Other places that compare device types probably still need a look, so that none still uses the old member names.